Every form built on the plain form base class subscribes to the application idle event when it is constructed, and nothing ever removes that subscription. Closed and disposed forms therefore stay in memory and keep running their idle handler. Disposing a form should end its idle processing and let it be garbage-collected.

The FormBase constructor, and the constructor of the second form class later in the file, registers IdleHandler through BaseLibNet2020.ControlEventArgs.InsertCommand, and no code ever unregisters it. Application.Idle is static, so its invocation list keeps a reference to each form. Every form ever created is never collected, and its IdleHandler keeps firing after the form is gone, where it could touch disposed controls. My fix is to override Dispose(bool) in both classes and detach the handler there. Dispose is the point the framework already calls when a modeless form closes or a form is disposed, so no caller has to change.

I detach only when disposing is true, and I still call base.Dispose. I unsubscribe with Application.Idle -= IdleHandler. That only works if InsertCommand really adds to Application.Idle, so I need to check that helper. If it keeps its own list instead, the removal has to go through it. Removing a delegate that is not in the list does nothing, so disposing a form twice causes no harm. A test should create a form, dispose it, and raise idle to confirm its handler no longer runs. It should also hold the form through a weak reference and check that the form gets collected.